Opening a page from a link doesn't build: every caller names the navigation request's arguments differently. I want one clear set of argument names for url, tab mode, tab focus, history options, extension and request origin, so links open again and callers stay consistent.

When a link's href carries a url that ViewHandlers.IsPageRequest accepts, this handler publishes a NavigateCommandArgs through the messenger. It passes useRequestedTabContent, forceRefresh, saveHistory and openedBy. Other callers use their own names for the same slots: mode, activate, takeFocusAfterNavigation, backgroundOpen, addToHistory, preference, referrer, extensions. One type cannot match all of these. I am defining NavigateCommandArgs with a single constructor: url, tabMode, focusTab, navigationOptions, browserExtension and requestOrigin. Every caller then changes to those names. Adding overloads or aliases for each old name would keep the confusion alive, so I am not doing that.

At this call site I keep the values as they are. TabMode is NewIfAvailable, the boolean slot stays true, and the options stay SaveHistory. The extension is still vm.BrowserExtension and the origin is Internal. The blocked branch and its log text stay as they are. A test should publish from this handler and check that the args carry the url, NewIfAvailable, FocusTab true, SaveHistory, the view model's extension and Internal. The other callers shown get the same renaming. Further call sites probably still need a look.